When a promotion's assigned accounts are saved, each account is added to the promotion in a transaction of its own and committed at once. The save itself runs inside the caller's transaction. If a later account fails, or the caller rolls back, the accounts already added stay in the database while the rest of the save is undone. The result is a half-applied assignment. Saving the assigned accounts should be all-or-nothing with the caller's transaction. Other callers that add a single account on their own should keep their present self-committing behaviour.

Today SaveAssignedAccountPromotions walks the rows and, for each row whose permanent flag is zero, calls AccountPromotion.AddNewAccountToPromotion. It passes IsAutomaticInsert as true when the origin is "A". It has SqlTrx in hand but does not pass it on, and a comment says outright that each assignment commits separately. Inside AddNewAccountToPromotion a fresh DB_TRX is opened. The promotion is read through it, GetTotalAssignedPromotion is called when AssignedAmount is zero, and InsertAccountPromotions runs when AddPromotionBonusSpinToAccount says so. Then _db_trx.Commit() runs unconditionally. GetTotalAssignedPromotion also opens its own DB_TRX. So from the caller's point of view every account is durable the moment it is added, and the caller's rollback has no effect on it.

The cause is plain. The helper owns its transaction boundary and offers no way to join an outer one. I don't want to change the default. Other callers probably rely on the self-contained behaviour, and the daily insert path is one I would expect to work that way. So the helper should take an optional SqlTransaction at the end of its parameter list, defaulting to null. Existing positional calls then still compile and behave the same. With a transaction supplied, all reads and the insert go through it and the helper does not commit. Without one, it opens DB_TRX as now and commits even when nothing was inserted, as the existing comment intends.

One option is to keep DB_TRX always and skip only the commit. That is wrong: the unused DB_TRX would still open a separate connection and transaction, and the limit read would not see uncommitted rows from the caller's transaction. Instead I make the using target conditional. When SqlTrx is given, _db_trx is null, and a using over null is legal in C#. I then pick the effective transaction with SqlTrx ?? _db_trx.SqlTransaction. The commit must be guarded by the same null check, or it would dereference null.

GetTotalAssignedPromotion needs the same optional parameter. Otherwise its limit query runs in a separate transaction. It would not see accounts inserted earlier in the same batch, and it could block on locks the outer transaction holds. There are two implementations of it, one in this class and one that builds a SqlCommand over ACCOUNT_PROMOTIONS. Both get the parameter and use the effective transaction's connection. There is also a parallel AddNewAccountToPromotion in another class, typed on Promotion.PROMOTION_TYPE, with the same per-account DB_TRX loop and a comment that documents the old behaviour. It gets the identical treatment, its comment is corrected, and its header documents the new parameter.

Some edge cases. If ReadPromotionData fails, the helper throws before committing. That leaves the caller's transaction for the caller to roll back, which is now the desired outcome. ReadPromotionData and InsertAccountPromotions already take a transaction, so they need no change. I should check that AddPromotionBonusSpinToAccount does not open its own database work. If it does, it would still sit outside the batch, and that needs a look.

A test should save several assigned accounts inside an outer transaction and make a later one fail, for example with a bad promotion id, or simply roll back the outer transaction. Then it should check that no ACCOUNT_PROMOTIONS rows remain for any of them. A second test should call AddNewAccountToPromotion with no transaction and confirm the row is committed, including the case where nothing is inserted and the commit must still run cleanly.